The save code for shapes and shape groups no longer builds, because a shape's Type is no longer declared as a ShapeType. Saved files must still write the same "Type" attribute names, so existing documents load as before.

SaveShapeCommonData and SaveShapeGroupCommonData pass shape.Type straight to NameTypeConverter.GetShapeTypeName, which takes a ShapeType. The declared type of Type on IShape and ShapeGroup has probably become a plain numeric or other non-ShapeType value, so those calls stop compiling. I could add an overload on the converter that accepts the new type. Instead I cast to ShapeType at each call. That keeps the converter to one signature and leaves the written name exactly as it was. The cast checks nothing, though. A value with no matching ShapeType member goes through unchanged, and what GetShapeTypeName returns for that still needs a look.

The same cast is needed everywhere Type feeds the converter or a switch. That includes the writer's switch, whose missing cases write no Type attribute at all, plus the per-shape save methods, the Domain code that names a chosen shape, and the new chooser list. A test should save a shape and a group, then check that the Type attribute text is unchanged and that ReadShape returns a non-null shape.